The main application window still refers to the old user-record model, the old voucher setup form and the old post-operative nursing record form. It should use the types the rest of the project now relies on. Then the project builds, the new-voucher menu opens the voucher entry screen that is in use, the nursing-record menu opens the current nursing form, and the user lookup at load fills the current user type.

Today the load code fetches the logged-in user through `DapperHelper.QueryStoredProcedure<Account.Models.Userlist>` with `sp_UserlistSelectById`. The voucher handler sets the static `VoucherSetupfrm.mode` to "Insert", then creates that form and calls Show. The post-operative nursing menu item opens `Hospital.PostOperativeNursingRecord` with ShowDialog. Elsewhere the project now drives vouchers through `VoucherEntrySetup`, and the tests set its static `mode` and `vr_no` the same way. So I am pointing these three references at `AccountFunction.TblUser`, `VoucherEntrySetup` and `Hospital.NurseDailyRecord`. I am not keeping the old classes alive beside them, because two copies of each form would drift apart.

The handlers keep their current shape. Mode is still set before construction, because it is static and carries over to later instances. Voucher windows stay non-modal and the nursing form stays modal. Dapper maps columns to properties by name, so I still need to check that `TblUser` exposes every property the load code reads afterwards. A missing property would silently keep its default value. I should also confirm that the menu label still fits the daily nursing record form. A test should pin down that the voucher form opens in Insert mode and that the user lookup fills the fields the lab-button logic reads.